On the RISC-V backend, the init code's global-area relink points at a fixed instruction index instead of the instruction that actually loads the global base address. If any instructions precede it in the init list, the linker patches the wrong instruction and globals are cleared or addressed incorrectly.

In the RISC-V global-clear block, several instructions come first, including one that moves #{i4} into r0. Then a MOV loads #{exectx.GlobalAddress} into ra1 as the walk start. After the loop, a DALibThumbInfoRelink from CreateGlobal is given ThumbIndex = 2 and pushed onto exectx.InitTiRelinks. That 2 is only right if the base-loading MOV happens to sit at index 2 of the list. Any earlier emission, like the stack-limit setup the ladder generator now also writes out, breaks it. The ladder side has the same hard-coded 2 and is being fixed the same way.

I'll record list.Count just before adding that MOV and use it as the relink index. That tracks the real position whatever comes before it, which beats bumping the constant. A test should build the init list with and without the preceding instructions and check that InitTiRelinks[..].ThumbIndex points at the MOV carrying GlobalAddress.